Under Mono, the payment detail form loses data that saves correctly on .NET. The value typed into the box that still has the focus when saving is not written. A date set with the "today" or "yesterday" buttons is ignored if that box never had the focus. Adding a new payment leaves the form on the previous record, so the user may end up editing the wrong row. The form should behave the same under Mono as on .NET, so that payments are recorded exactly as the user entered them.

Today UpdateDatabase calls Me.Validate and then PlatbyBindingSource.EndEdit, and relies on them to push the pending edit of the focused control into the row. On Mono, Validate does nothing, so that last edit never reaches the row. HasChanges and the table adapter's Update then miss it. I cannot make Validate work, so I write the bindings of ActiveControl directly with WriteValue. The null-conditional operator covers the case where no control is active. A form-wide sweep of every control's bindings would also work, but only the focused control can still hold an unwritten value, so writing just its bindings is enough.

Button1 and Button2 set DatumTextBox.Text to today or yesterday. Mono's EndEdit does not read a box that never had the focus, so the date is lost. I call WriteValue on the box's "Text" binding right after setting the text, so the date lands in the row at once.

For new rows, Mono's AddNew leaves Position on the old row. I handle PlatbyBindingSource.ListChanged: when an ItemAdded event's row is a new DataRowView, I move Position to e.NewIndex. Checking IsNew keeps rows that are added during a fill from jumping the position. The sibling detail forms need the same Validate and AddNew fixes.

A test should pin down three things. A value typed into the focused box is saved. A button-set date is saved without ever focusing the box. After AddNew the form shows the blank row.